Some duel tests leave a game by calling `UI_PalaceController.LeaveDuringGame` directly instead of going through the UI a player uses. One chest check also only confirms that XP text appears. The tests should leave through the options menu's Quit, as a player would. The chest check should confirm that a reward earned without watching an ad says nothing about an ad bonus.

In the duel start test, each duel is left with "call UI_PalaceController.LeaveDuringGame". That skips the options button and the Quit entry. If those controls break, or if quitting gets a confirmation step, the test still passes. I'll drive the same path a player takes: tap OptionsButton, wait 1, tap Quit, then wait 6 as before. The other test files are moving from "call" commands to taps on named controls in the same way, so this keeps the suite consistent. This is a local duel, so I don't expect the give-up question the online test now handles. That is probably worth a look if quitting a local duel ever starts asking for confirmation.

In the chest test, the screen after tapping a chest is only checked for "xpText: \"". No ad was watched here, so the chest should not mention an ad modifier. I'll capture the screen once, keep the xpText check, and assert that "adModifierText" is absent. The store test already asserts the positive case through the screen text, so together the two tests cover both sides of the ad doubling.